In the game scene, nothing outside the player object can reach the player controller through its static Obj handle. The nitro sound never starts while boosting, and the player never hears a rider voice line. These should work so the ride plays as designed and can be driven and checked from outside.

In Gamecontrol, Awake only clears the static input flags. It never assigns the static Obj field, so anything that reads Gamecontrol.Obj gets nothing. That probably includes the HUD status and the new ride test, which reads Obj.speed, Maxspeed and transform. In the nitro branch there is a check for !Nitrosound.isPlaying, but the block under it is empty, so the sound never starts. PlayplayerRandomvoicenow and PlayplayerSolovoicenow have empty bodies. I will set Obj = this first in Awake, so it is in place before any Start runs. I will call Nitrosound.Play() inside the existing isPlaying guard, so it does not restart every frame. The voice methods will set Playervoicesource.clip from Playervoiceclips and call Play. The random pick uses Random.Range(minindex, maxindex), and the int overload excludes maxindex, so callers' bounds still need a look. AIcontrol has an empty Awake and the same empty voice stubs and needs the same fix.

A test should start the game with a fixed seed and go through the countdown. It should hold the throttle and check that Gamecontrol.Obj.speed reaches Maxspeed. It should check that the distance text matches the player's z position. It should also check that speed drops back after the booster is disabled.